Choosing a mode on the title menu fades out but leads to nothing you can play. The stage select scene is empty. Picking Trial, Training or the one-second run should fade into a list of that course group's stages. Each stage should show its best time and start a run, and a back control should return to the title.

Today the title menu sets the play mode and course group on the facilitator, hides the banner and fades out. The title test stops there: after a short wait it checks that a FadeImage leads the scene dump. The StageSelectScene class holds only its prefab path, so there is nothing to land on. I am adding states to it. One builds a UI with a button per stage, named by the stage and showing the best time for the current mode, or a dash when that time is zero or below. The other handles the choice: a stage goes to RunScene, back goes to the title, and only the first choice counts while the scene fades out.

The title test should then prove that the menu actually arrives at the stage select. I am renaming it to say so. Instead of asserting a fade after a fixed wait, it will wait until the scene dump contains StageSelectUi, so the check does not depend on the fade's exact length. The run tests go through this same path by tapping a stage button. The prefab wiring probably also needs a look.